The photo dialog opened from Daftar Service ("Simpan Foto") has no coverage in the service tests. Nothing checks that it lists the order's photos already in the database, shows one when it is picked, and stores a newly captured photo under the next number when the user presses Update. A regression there would mean lost or misnumbered photos with nobody noticing. I want a test that drives this dialog end to end for a finished general-service order. The camera helper also needs to handle a second photo of the same invoice, not only the first.

Today the camera helper `TakePhoto` takes an invoice number and always writes "<invoice> 1.jpg" into `Application.StartupPath`. It then switches to the Add button's tab, enables Add and clicks it. That covers the two intake-style tests, where the order gets its first photo. It cannot fake a second photo for an order that already has photo 1, which is exactly what the Daftar Service photo dialog needs: the order already has a stored photo, and the user adds another.

I'll change the helper to take the full base name and append only ".jpg". The caller then decides the sequence number, and the doc comment changes to "invoice n.jpg". The two existing callers then pass `Screen.TxtNoFaktur.Text & " 1"` and `Faktur & " 1"`, which keeps their behaviour the same. I could instead add a number parameter, but passing the name is simpler. It also matches how the list items read ("invoice 1"), which the test compares against.

For the new test I reuse `Masters()` and `FinishedOrder()` to get a completed general-service order. I seed photo 1 by inserting a small JPEG into `service_jam_foto` with `ExecuteSql`, using kode_perusahaan '001', no_urut_foto 1 and the bytes as an Image parameter. Then the test opens `Service_Jam_Display_New` from the menu, filters by the first search parameter with the invoice number, clicks Cari and picks the order with `PickOrder`. `ToolStripMenuItem9` opens the photo dialog. The dialog is modal, so I work inside it with the existing `Dialogs`/`Later` pattern. I cast the dialog to `Service_Jam_Display_New_Foto_Dialog` and read the `LvFoto` item texts. I focus and select item 0 and capture `Preview.Image`. Then I call `TakePhoto(Faktur & " 2", Photos.BtnAdd)` and press `BtnSimpan`. If BtnAdd sits on a tab page, the helper's tab switch covers that; if it doesn't, the `TryCast` leaves the tab alone.

The test asserts five things. No message boxes appear. The list held exactly "<invoice> 1" before adding. A preview image was shown. The database holds sequence numbers 1 and 2 in order, which confirms Update stored the new frame with the next number. Finally, the temporary "<invoice> 2.jpg" no longer exists in the program folder, because the dialog is probably expected to clean up the capture file after saving. That last assertion still needs a check against the dialog's save code. If the dialog leaves the file behind, either the test or the dialog has to change.

For edge cases, the preview check needs selection to fire the dialog's handler. Setting both Focused and Selected should raise SelectedIndexChanged synchronously. If the dialog reacts to a click event instead, the assertion on `Shown` will fail and I'll adjust how the item is picked. The stored bitmap is 32×24 and the captured one 64×48, so they are distinguishable if I later want to check which image is shown. Sequence values come back from SQL possibly as a different integer type, so I map them through `CInt` into objects before comparing. I also close the screen at the end so later tests start clean.

Beyond this I'm only tidying blank lines between helper members.